When text for a font with a language-specific code map is written as a hex string, characters outside the Basic Multilingual Plane come out as two '?' codes. The mapping should treat a surrogate pair as one code point, the same way the language check counts it, so supported supplementary characters render correctly.

Right now the mapping loop walks `text` one `char` at a time and looks up each UTF-16 unit in the `IDictionary<int, char>` taken from `fontEncodings[fontId]`. A character above U+FFFF is two surrogate units. Neither unit is a key in that map, so each one becomes '?'. The map is keyed by `int`, so it can already hold full code points. The language check counts a pair as one code point, which means text can pass that check and still be garbled here.

I'll replace the `foreach` with an indexed loop. When `i + 1 < text.Length` and `char.IsSurrogatePair(text, i)`, it looks up `char.ConvertToUtf32(text, i)` and steps by two. Otherwise it looks up `text[i]` as before. A lone or unpaired surrogate still maps to '?'. The ABCpdf10 and ABCpdf13 variants need the same fix. A test should check that a mapped supplementary character produces one code, not two '?' codes. It should also check that a dangling high surrogate at the end of the text still gives '?'.